Every test project finds the checkout's run folder on its own. Each one walks up from its base directory until it finds a particular exe or dll under run/, and then copies the program's parts by its own rules. The updater tests have their own private version of this walk. The wanted outcome is one shared way to find the run folder, so the projects agree and stop drifting apart.

The updater test class has a static FindRunFolder. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs through parent directories until run/TORDEREL.IXVORO.Updater.exe exists, then returns that run folder. The App and Http fixtures do the same walk, but they look for a different file each: BelegTransfer.exe in one, Http.dll in the other. They also copy the parts with slightly different file filters. A shared ProgramFolder class now exists in Tests.Shared, and its static Run finds the checkout by the run directory alone.

Since this fixture only needs the path, I read ProgramFolder.Run. I do not derive from the class as Setup and Programm do. This fixture keeps its own startFolder, cleanup and registry handling, and it does not copy parts into a temp folder, so Temp, Prog, Copy and the base Dispose would add nothing. I add the using for Tests.Shared and delete FindRunFolder.

There is one behaviour change. Root now stops at the first directory that has a run/ at all, even if Updater.exe is missing from it, which means a build that hasn't run yet fails later than it does now. Like the old loop, it still has no guard against reaching the filesystem root. The project probably needs a reference to the shared code, and that still needs a look.